The data-provider abstraction that the layout code uses everywhere has names that mean nothing: the interface, its read accessors for object, bool, int and double values, its write side, and its base class. In the bus-structure support, and in every other layout step that reads or writes per-node and per-edge data, a call like `sjEN(edge)` or `VjEc(node)` says nothing about what it does. Give the interface, its accessors and its base class clear, descriptive names across the whole codebase. Layout behaviour must stay exactly the same.

The bus-structure support class talks to the graph almost entirely through keyed data providers. It fetches them with `graph.ijb7(...)` and stores them in fields typed `IAMR`, such as `previousIdProvider`, `previousFlagProvider`, `previousGroupProvider` and `Bus.sideProvider`. It reads values with `sjEN` for objects, `VjEc` for booleans, `FjE7` for ints and `yjEk` for doubles. It writes through `Set`, `EjEg` and `JjEd`. It also checks whether a test provider is a `FAMG` before writing into it. Its three nested wrappers, `IdProvider`, `FlagProvider` and `GroupIdProvider`, derive from `tA3v` and override `sjEN` or `VjEc`. The code works, but none of these names tells a reader what a call means. For example, `weightProvider.yjEk(edge) < 0.0` only makes sense once you know that `yjEk` returns a double.

I want to rename the abstraction itself rather than comment each call site. `IAMR` becomes `IDataProvider`, with `Get`, `GetBool`, `GetInt` and `GetDouble`. The writable side becomes `IDataAcceptor`, and its typed setters become `SetBool` and `SetInt` next to the existing `Set`. The abstract base becomes `DataProviderBase`. I considered adding readable extension methods or wrapper types beside the old names, but that would leave two vocabularies for the same operations, and new code would keep picking the opaque one. A real rename keeps a single surface.

Semantics must not move. `FlagProvider.GetBool` still defers to the previous flag provider only when `dummyFlags.Get(key)` is null, and otherwise returns the dummy flag. `GroupIdProvider.Get` still prefers `groupIds` and falls back to the previous group provider. `IdProvider.Get` still returns the key itself when the previous provider gives null. The signatures of `hasConstraintsInOriginalGraph`, `mapToOriginal`, `splitEdgeInfos`, `findBuses`, `haveCompatibleLanes`, `assignSegmentsByProvider`, `createBusStructures`, `createBusStructure` and `splitLabels` change only in parameter type.

A few spots need care. The cast `(IAMR)hints` in `collectBuses` casts a `Rl8D.YlIy` to the provider interface, so it has to become `(IDataProvider)hints`, or the cast target would no longer exist. The `is FAMG` check and the cast after it must both move to `IDataAcceptor` together. The overrides in the nested classes must be renamed at the same time as the base members; the compiler will flag any that no longer override anything, which is a useful net. `Set` keeps its name, so those calls stay as they are.

This cannot be done file by file. Every implementer and caller of the interface has to move in one step. That includes the subcomponent layering code, with its `layerDp.GetInt` calls, the sequence-constraint code, with `rankMap.SetInt` and `constraintEdges.SetBool`, the layer-constraint handler, and probably many more places I still need to sweep for the old member names. Graph-level factory methods that return these maps, such as the `NqCc`, `CAMh` and `XqXT` instances, probably implement the renamed interfaces too, so their declarations need a look.

For verification, the main check is that the whole solution compiles with no references left to the old names. Beyond that, the existing layout tests should produce identical results. I would specifically want coverage that pins down the fallback rules of the three nested providers. That means a node absent from `dummyFlags` reads the previous flag, a node with no group id reads the previous group, and an id lookup with no previous value returns the key. Bus segment assignment through a segment provider should also still clamp values to at least 1 and order them the same way.